The dummy stage window is laid out entirely in code, so it cannot be opened in the forms designer or given localized resources like the rest of the dialogs. Its movement limits are also locked inside the window, so the common settings dialog cannot change them while the window is open. The window should be editable and localizable like the other forms, and its limits should be adjustable from the settings dialog, with the same look and behaviour as today.

Right now DummyStageForm creates its position label, received-data box and reply box as readonly fields with their docking set inline. The constructor sets the title to "Dummy Stage " plus the name, hides the window from the taskbar, adds the three controls, and hooks a lambda on the reply box. When Enter is pressed, that lambda writes the reply text to sendDataFilePath. The settings are loaded once into a private readonly field and nothing outside the form can reach them. That blocks the common property dialog, which is gaining a stage page backed by ProfileStage.ini, from editing the limits.

I'll make the form partial and move the layout into a designer part, with docking and text held in resources and AutoScaleMode set to None. The controls must still be added in the same order, received box first, then reply, then label, so the Fill box is laid out last and keeps the space the old AddRange order gave it. The title has to come from the form's resource text, and the constructor appends " " plus the name. The resource title probably needs to read "Dummy Stage" so the caption stays the same, and I should check that. The Enter handling becomes a named textReply_KeyDown handler that the designer can wire up. FormCreateProject and FormCommonProperty get the same treatment.

For the settings dialog I'll expose the loaded settings as a read-only property that returns the same instance, so edits apply in place without reopening the window. Whether later moves pick up changed limits depends on the position setters reading the field each time, which probably holds but needs a look. Persisting the settings stays the dialog's job. Tests should check that the caption keeps the name, that Enter writes the reply file and other keys don't, and that the property returns the loaded instance.